When a camera's Address includes a port (for example an IP address followed by :554), the MJPEG URL comes out malformed, because a second port is appended after the one already there. The MJPEG URL should instead use the camera's HTTP or HTTPS port in place of any port in the address. RTSP URLs should keep the address port as they do now.

The MJPEG URL builder formats scheme, camera.Address, the HTTP or HTTPS port and the query into "{0}://{1}:{2}/axis-cgi/mjpg/video.cgi?{3}". Address can be IP_address:port or domain_name:port. When it already carries a port, the result reads like 127.0.0.1:554:8080, which is wrong. The RTSP builders probably rely on that address port, so I can't strip it from the stored address. The MJPEG path needs its own port override.

Splitting the address on ':' myself would be fragile, especially with IPv6 literals. Instead I'll format the URL without an explicit port, let UriBuilder parse it, and set Port to HttpPort or HttpsPort depending on Schema. That overrides whatever port the address had and also works when there is none. A test should check that an address like 127.0.0.1:554 with HTTP port 8080 gives http://127.0.0.1:8080/... with the query string intact. It should also check that the HTTPS case uses the HTTPS port. RTSP URLs built from the same camera should still show :554.